Many source files in the front-end UI project carry using directives they no longer need. This adds compiler and IDE noise, hides each file's real dependencies, and makes refactoring harder. Strip the unnecessary imports from this browser-extension API model file, and from the other affected files, without changing behavior.

This model file in the Api area's BrowserExtension namespace imports several namespaces that look unused: CalreVik.BLL.Core.Entities.Abstractions.MetadataPicture, CalreVik.BLL.Core.Entities.UserManagement, CalreVik.BLL.Services.Meta.Read.Models and CalreVik.Front.UI.Models.Library. The imports probably outlived the code that needed them. I drop those four and keep the ones the body still seems to use: Globalization, Meta, FieldValues, BrowserExtension, MVC and the front-end MetadataPicture namespace. The nullable directive stays. I take this narrow approach rather than reorganizing or sorting the imports, so the change is purely subtractive and easy to review.

The same cleanup also applies to a tag model, a workflows administration controller and some Razor-generated view classes. The main risk is an extension method or attribute whose namespace only appears in a using directive and is never named in the code. Removing that import would break the build. The check is that the solution still compiles without new warnings and that the existing tests for these models and views pass unchanged.